The service price form (Synaptic_Sluzby_Ceny) still calls the database helper and the error handler by their short names. New code is arriving under the shared NETCore namespace, including its own classes named UI, and those short names are likely to become ambiguous or to resolve to the wrong type. When that happens the form stops building.

The form should refer to the core database connection and the core UI error handler without any ambiguity, so that it keeps compiling as the NETCore namespace grows. Its behaviour must not change: loading, saving and deleting prices, and how errors are reported, should all stay as they are.

The form does three kinds of database work. It loads the price levels for a selected area through a SqlDataAdapter on Database.Connection with an @ID_Area parameter, binds the result to Grd and re-fires InitializeRow so the row shading is applied. It also loads a second table for a grid that hides the first column and captions the Cizi_Kod column "Cizí kód". It writes Cena_IndividualniNastaveni on SKLAD_Produkty from the checkbox. Finally, it deletes a price row for the first selected level and area. Every Catch passes the exception to ErrorHandler.HandleErr with the current method, and the adapters and commands are released through Database.Close.

All of these calls depend on the short names Database and ErrorHandler resolving through the project imports to the core types. The form is already inconsistent about this. The Finally after setting Loaded calls Core.NETCore.Database.Close(oPom) by its full name, while the rest of the file uses short names.

Several new pieces are landing in the NETCore namespace: pricing code in NETCore.Ceny.Prodejni, a partial class UI in NETCore.Catalogs.Tecdoc, and a name-picker control in NETCore.Produkty.Nazvy. With another UI class inside NETCore, a short UI.ErrorHandler in frmTecDocCC_Number is already being qualified to Core.NETCore.UI.ErrorHandler. That suggests unqualified lookups near these names are no longer reliable, and this form is probably exposed in the same way.

I will write out every reference in full: Core.NETCore.Database.Connection, Core.NETCore.Database.Close and Core.NETCore.UI.ErrorHandler.HandleErr. I considered two alternatives. A file-level Imports alias would work but adds a second spelling to keep track of. Renaming the new UI class would push the problem onto code outside this form. Full qualification matches the existing Close(oPom) call in this file and the fix in frmTecDocCC_Number, and it does not depend on which imports a future file adds.

The change is only in how names resolve, so the logic stays as it is. The save path still closes oCmd in Finally. The delete still uses Grd.Selected.Rows(0), which throws when nothing is selected and ends up in HandleErr, exactly as before. The SQL text and parameters are unchanged, so the isnull(ID_Area,-1)=@ID_Area matching behaves the same.

Other forms that call Database or ErrorHandler by short name probably have the same exposure and still need a look, but I will keep this change to this form. For verification, the project has to build with the new NETCore files present. After that, a manual or UI-level check should confirm that:
- prices load for a chosen area and the rows are shaded;
- toggling the supplier checkbox updates Cena_IndividualniNastaveni;
- deleting a level's price reloads with that level still listed and an empty price;
- deleting with no selection still reaches the core error handler instead of a different HandleErr.